The JSON-loading script has redundant steps that make it harder to read. Values already in the needed form are converted again into temporary copies, and an assignment carries needless parentheses. I want this tidied up without changing any parsed results, in line with similar cleanups elsewhere in the project.

When the general config is loaded, jsonChange copies list.General.WaterNum and list.General.PiggyBank into local strings with ToString() and only then hands them to SplitString to fill WaterNum_min/max and saveMoney_min/max. Because SplitString takes these as strings, the fields are probably already strings, so the conversion and the temporaries add nothing. I'll pass the fields straight in. The robot assignment, list.robot = (robot), just loses its parentheses.

The one behavioural edge is a missing field. If WaterNum or PiggyBank were null, ToString() would have thrown at the call site. Now the null reaches SplitString, so I need to check how it handles that. The same tidying runs through EnemyDynamic, RecordJson and WareHouse. A test should load a sample config and confirm the four min/max values match what the old path produced.